The constant holding the ProphetX registry key path has a name containing Cyrillic letters that look like Latin ones. This makes it hard to search for and easy to mistype. The local variable for the opened key is also misspelled. Both names should be plain, correctly spelled ASCII identifiers. Registry lookup and the resulting log and settings folder must behave exactly as before.

The constant's name, REG_KEY_ВЕТ_PROPHETX, mixes in Cyrillic characters. It looks like ordinary Latin text, but a search for the Latin spelling will not find it. It is unclear why those letters are there, and the "ВЕТ" part adds no meaning. I'll rename it to REG_KEY_PROPHETX. While I'm in this code, I'll also rename the local propheXRegKey to prophetXRegKey to fix the missing "t".

The value stays @"Software\MINOZO\ProphetX", so the lookup under Registry.CurrentUser does not change. The null-key fallback to Configuration.GetAssemblyPath(), the GetValue default for a missing ProphetXDir value, and the CQGT_DNT_PATH_SUFFIX combination all stay as they are. Because the constant is private, nothing outside this class should reference it. Other identifiers elsewhere in the project may carry the same kind of non-Latin letters, so I'll search for them. A test should check that _logAndSettingsFolder resolves the same way as before in three cases: the key is absent, the key exists without ProphetXDir, and the key has a ProphetXDir value.